Localiz.Time shows an hour as "60:00" when it should be "01:00:00": exactly 3600 seconds does not move into the hours form. Localiz.Price also needs to be pinned down for prices with a thousands separator, so "$1,000.00" reads "$1,000".

The existing test for Localiz.Time expects 3725 seconds to read "01:02:05" and 125 seconds to read "02:05", but it pins 3600 seconds to "60:00". That probably means the check for switching to the hours form is a strict greater-than against an hour. So exactly one hour falls into the minutes branch and shows sixty minutes. That is a boundary bug, and I want exactly 3600 to give "01:00:00". I will change the expectation and fix the comparison in Localiz.Time so that exactly an hour gives the hours form. Values just below an hour should stay in minutes and seconds.

For Localiz.Price, the current cases cover a comma as the decimal separator ("199,00" gives "199") and a dot with a dollar sign. I don't yet know how it treats a string with both a grouping comma and a decimal dot. A naive rule that trims at the first separator, or treats a comma as decimal, could break "$1,000.00". I am adding that case so that only the trailing ".00" is dropped and the grouping comma stays. I still need to look at how Price finds the decimal part to be sure it uses the last separator.